In the menu layout code, the local holding the border's computed width and height is called just `v`. That gives a reader no clue what it is. It should get a descriptive name so the border placement reads clearly. The layout must stay exactly the same.

Right now the menu setup computes a Vector2 `v`. Its width is leftPadding + titleWidth + valueSpace + valueWidth + leftPadding. Its height is verticalYGap + (menuOptions.Count - 1) * rowHeight + verticalYGap. It is then used twice in constructing MenuBorder: as the size, and halved and added to topLeft to give the centre. The comment above already calls it the border size, so the name `v` is the only thing hiding its meaning. Renaming it to `borderSize` lets the MenuBorder call read as "centre from size, size". The name also matches the comment. This is a pure rename of a local: the arithmetic, the 0.5f factor and the final argument 0 stay the same.

Nothing outside this method refers to the local, so no other code has to change. Other files get similar renames of vague locals in the same spirit. No behaviour changes, so there is nothing new to test. At most, an existing layout check should still give the same border position and size. The comment's example, a 360 by 160 border for three options, should still hold.